Two round trips lose information. A Konv2 status response with more than 255 saved devices comes back with the wrong count after encoding and decoding, because the two directions disagree on byte order. An Elvefen frame carrying a read-next-sample-buffer answer should also decode back into that same answer type. Both should round-trip faithfully, and tests should hold them there.

In Konv2CmdStatus, Decode reads DevicesCountSaved with encodedData.ToUInt16(2, true), but Encode builds the bytes with a plain DevicesCountSaved.GetBytes(), so the two byte orders probably differ. Only a count whose two bytes are equal hides this; a value like 0x0102 comes back with its bytes swapped. The comment above the read says big-endian, which does not match what the read is meant to do. I'll keep the decode call as it is, make Encode call GetBytes(true) so both sides agree, and correct the comment to say little-endian. I am matching encode to decode rather than the other way round so that parsing of real device replies does not shift.

The tests should pin both things. For Konv2, set DevicesCountSaved to 0x0102 with a valid HubDate so the BCD date fields encode cleanly. Encode, decode into a fresh instance, and assert that HasError is false (with the exception text in the message) and that the count is 0x0102. For Elvefen, build a Frame from a CmdReadNextSampleBuffer with a dated, empty SamplesBuffer. Rebuild a Frame from its EncodedData and assert that CommandData is still that answer type. Why it might not be still needs a look in the frame's command mapping.